On the WAP admin page for adding and editing videos, the duplicate-name check uses the trimmed name, but the record is saved with whatever spaces the user typed. Entries that differ only by outer spaces can therefore slip past the check. Names should be saved trimmed, the same way they are checked.

Editing also has to handle an id that no longer resolves to a record. The duplicate check should not fail on it, and the page should still save nothing and show nothing.

The add path looks up by `txtName.Text.Trim()` but then assigns `model.Name = this.txtName.Text`. The update path does the same with `m.Name`. A stored name can keep leading or trailing spaces that the lookup never sees. A later add of the bare name then matches nothing, or matches inconsistently. The straightforward fix is to trim at the point of assignment in both branches, so that what is stored equals what is compared. Trimming only for the lookup is the asymmetry that causes the problem. The same mismatch appears in the friend-link, article-page, novel and forum-section editors, so they should get the same treatment.

The edit duplicate check is `s.Name != m.Name`, and it dereferences `m` before the later `m != null` guard. If the id no longer resolves to a record and the name matches another one, that throws. I'll add `m != null` to the condition. The missing-record case then falls through to the existing guard, which quietly does nothing.

A test should check three things. A name entered with surrounding spaces is stored trimmed. Re-adding the same name with spaces is refused as a duplicate. Saving an edit without renaming is still allowed.